Across the context serialization and data-loading code, local variables and parameters carry vague or misleading names such as `shared`, `tmp`, `m`, `i`, `x`, `extsys` and `correctValue`. This makes it hard to see at a glance what each one holds. Rename them so each says what it is, with no change in behaviour or output, so the code is easier to read and maintain.

In the JSON converter's WriteJson, the incoming value is cast to xContext and stored in a variable called `shared`. That name says nothing about what it holds, and the cast throws InvalidCastException for anything that is not an xContext. The loop over its Data uses `tmp` for each xProperty. It fills contextProperties by overwriting keys that already exist and adding keys that do not. Later loops walk `shared.Objects` and `shared.Relationships`. I will rename `shared` to `context` and `tmp` to `dataProperty`. Those names match what the objects are. They also match the similar Data loop in the other helper, where `correctValue` gets the same new name, so both paths read alike.

This is a pure rename, so every use inside the method has to change together. Any missed reference is caught at compile time. The behaviour stays as it is, including the existing quirk that contextOut is filled but never written. I leave that alone because it is outside the scope of a naming cleanup. The same pass covers `m`/`i` in the CreateFromDataRow and CreateFromDataTable methods, `x` and `extsys` in the DataSet code, and `i` in the relationship hash. Comments that name those variables get updated as well. No new tests are needed beyond the existing ones. Serialization output and loaded contexts should come out identical after the change.